Several test comments open with labels such as "B1-B3", "A3, N3-N4", "B1/B2" and "N4". Nothing in the test project explains these labels, so readers can't tell what they mean. The comments should say in plain words what each test checks, without the bare codes.

Some test comments begin with short codes, for example "B1-B3:" before the layout round-trip test and "A3, N3-N4:" before the socket shim test. The main window tests have more: "B1/B2" and "N4" in the class summary and above the layout and reconnect tests. These codes probably point to a numbering list that lives outside the tests. Someone reading only the tests gets nothing from them. The text after each code already says what the test checks, so I can drop the code and capitalise the first word. In the class summary I replace "B1/B2 (layout) and N4 (reconnect)" with "the layout and the reconnect" so the sentence still reads as English.

The test code itself doesn't change, so its behaviour stays the same. I should search the rest of the test project for any other code labels written the same way and remove them too. That way no comment is left pointing to labels that nobody can look up. No new test is needed. A build and a test run are enough to confirm that only the comments changed.